Several WPF dependency properties have misspelled names. On SolveErrorModel the property is registered and exposed as "Resoltuion", so any XAML binding has to copy that typo. There are similar misspellings elsewhere, such as "ReadOnlyBackgroudColor" and "CanUpdateGruop". The properties should use correct English spelling so bindings and code read naturally and are not silently broken by someone typing the word correctly.

SolveErrorModel registers ResoltuionProperty under the string "Resoltuion", and the CLR wrapper Resoltuion reads and writes it. The constructor sets it to an empty string along with Type, Severity and Description. A WPF binding resolves by the name string, so a XAML path spelled "Resolution" currently finds nothing and fails quietly at runtime. Renaming only the C# identifier would not help, because the registered name is what bindings match. For that reason I change the field, the Register string and the wrapper together to Resolution, and I keep the Property-suffix convention intact. Another copy of SolveErrorModel has a doc comment stating that XAML must use the exact registered spelling, and I update it to name "Resolution".

This is a breaking rename. Every reference has to move in the same pass: the other model copy, PipelineOptionModel's CanUpdateGruop, FindAndReplaceRevit's ReadOnlyBackgroudColor, and LinkedFileOptionDialog's RevitLinksListeProperty field, whose registered name is already "RevitLinksList". XAML files that bind to the old spellings probably exist and still need a look, because the compiler will not flag stale binding paths. A test should set Resolution on a SolveErrorModel and read it back through a Binding on the path "Resolution" to pin down the registered name.